The map screen's hierarchy has been reorganised, and the UI tests that reach into it no longer find their targets. The options tab now sits directly under the map rather than under a shared panel. The info view is opened by its own button and lives under its own node. The map tests for sound/music persistence and for renaming the player from the info view need to address the new layout, so they keep checking that those settings survive a restart and that the name is trimmed and saved.

The two map tests build paths from the Map prefix plus a sub-path. The options test clicks "Options", then "Panel/OptionsTab/Sound", and after restarting it reads the Sound and Music toggles under that same panel. The rename test clicks "Info", reads the name text under "Panel/InfoTab/Name", and clicks "Panel/InfoTab/NameEditButton". In the reworked map prefab there is no "Panel" wrapper anymore. OptionsTab hangs straight off the map. The info content is a node called "Info", and the button that opens it is "InfoButton", so the old lookups fail.

I only update the paths and keep each test's behaviour identical. The options test stays "Options" then "OptionsTab/Sound", with the same assertions on AudioSettings.IsSoundOn and on the toggles after a fresh GameHost. The rename test clicks "InfoButton", then reads and edits under "Info/". It still checks that "Maximilianus" ends up as "Maximilian" in both the label and UiGame.State.Name, and that no errors were logged. One thing I should confirm in the prefab: "Options" as a click target is still the button, not a renamed node like "OptionsButton". The asymmetry with "InfoButton" makes that worth a look.

The same restructure affects the level-up test elsewhere, where the bear target moves from Scroll/Content/Level2 to L2. There the reward lookup becomes a search across all reward items, because the window probably shows more than one. That test belongs with this update so the whole UI suite matches the new map.